The race spawner keeps its body renderer in a field called `playerCarMeshFilter`, but the field holds a `MeshRenderer`, not a mesh filter. Anyone reading the code is told the wrong component type. Similar misspelled or misleading names exist elsewhere in the project. This field should be named for what it holds so the code reads correctly, and nothing should change at runtime.

In this spawner, the private field `playerCarMeshFilter` is declared as a `MeshRenderer`. It is filled from `GarageCar.bodyMeshObject` when the vehicle object is instantiated. Later it is assigned to `vehicle.carBody.vehicleMesh`. Only the name is wrong. The type is right and the assignments are consistent, so the fix is a plain rename to `playerCarMeshRenderer` at the declaration and at both uses.

One alternative would be to change the type to match the old name. That would be wrong, because `bodyMeshObject` and `vehicleMesh` are probably typed as a renderer. Renaming those members is also out of scope, since they live in other classes, and `vehicleMesh` may be a serialized field. The field here is private and not serialized, so renaming it cannot break scene or prefab data.

In the same sweep I also fix the spelling of other names. The `instatiated` local in the traffic pool becomes `instantiated`, `signSeter` becomes `signSetter`, `initialzeCounter` becomes `initializeCounter`, and `_brakingingUpgradePrice` becomes `_brakingUpgradePrice`. None of these change behaviour. Compiling the project is the main check. Beyond that, a test only needs to confirm that a spawned player car still gets its body renderer assigned to `carBody.vehicleMesh`.